Two config-loading problems need fixing and pinning down with a test. First, a config table whose record type has no primary-key field cannot be loaded from a binary stream, although it should simply collect its records. Second, float and double values, including empty list elements, must parse the same way on every machine. Today they depend on the current culture, so a comma-decimal locale such as de-DE breaks loading.

When a table is read from a stream, each record is deserialized and added to RecordList. The loader then always calls key.GetValue on it and puts it into RecordDict. For a record type with no key field, key is null, so that call fails. The fix is to skip the dictionary step when there is no key, so the list still fills. The scalar parser calls short/int/float/double/DateTime.Parse with the current culture, which probably misreads "1.5" under de-DE. The empty-value path for float and double returns a plain 0, which boxes as an int. I pass CultureInfo.InvariantCulture everywhere and return 0f and 0d so the boxed type matches the element type.

In this test file I add a minimal record type, a `Row` with one int field that writes and reads itself. I also add `NoKeyTable`, a ConfigTable over it that has no key. The test writes a count of 1 and a value of 7 into a MemoryStream, reads the table from it, and checks that the first record's v is 7. It then destroys the singleton so no state leaks into other tests. For parsing, it switches CurrentCulture to de-DE, restores it in a finally block, and calls UserDefineFormatParser.ConvertToList with "1.5|" for List<float> and "|0.25" for List<double>. This covers a trailing and a leading empty element, which should become 0, next to a dotted decimal that must stay a decimal.